The strongly typed DataTable classes keep the handler lists for their row events in private delegate fields with two-letter names. For MSreplication_optionsDataTable these are ml, mm, mn and mo, and other tables use names like ig, bi or qo. Reading the event accessors, the OnRow* overrides or a debugger watch, it is unclear which field backs Changing, Changed, Deleting or Deleted, and a mismatch is easy to miss. The fields should have names that say which event they serve. Every public event, its synchronized add/remove behaviour and its raise logic must stay exactly as it is for subscribers.

MSreplication_optionsDataTable exposes four public events: MSreplication_optionsRowChanging, RowChanged, RowDeleting and RowDeleted. Each has explicit add and remove accessors marked MethodImplOptions.Synchronized, and each writes into one private delegate field. The protected overrides OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting call the base method first. Then, if the matching field is non-null, they invoke it with a new MSreplication_optionsRowChangeEvent built from the cast row and e.Action.

The trouble is the field names. Changing maps to ml, Changed to mm, Deleting to mn and Deleted to mo. Nothing in those names ties them to an event, so checking the wiring means cross-referencing four places. The overrides also come in a different order from the events, Changed before Changing and Deleted before Deleting. That makes it even easier to read the wrong letter. The summary comment above the accessors names ml, mm, mn and mo directly, so it carries the same problem.

I'm going with descriptive names built from the event name plus an "Event" suffix, such as MSreplication_optionsRowChangingEvent. That follows the familiar pattern for backing fields of custom events. The same scheme is being applied to the other tables (AMRManufacturer, spt_fallback_usg, spt_values, UtsFieldNames, CTBurdenClass), and using it here keeps them consistent. I considered replacing the explicit accessors with field-like events, which would remove the fields altogether. I'm rejecting that because it changes the locking behaviour: the accessors explicitly take the Synchronized attribute, and the doc comment promises that access is synchronized. It would also be a bigger departure from how the other tables are written. Renaming alone keeps the behaviour identical.

The main edge case is a mis-pairing. Each new name has to land on the field that the old one pointed to: ml becomes Changing, mm Changed, mn Deleting, mo Deleted. That holds in the accessors and in the overrides, including the null check and the invocation inside each override. A slip would silently route, for example, Deleting subscribers to the Deleted notification. The null checks stay as they are, so raising with no subscribers remains a no-op. I also need the declarations near the top of the class to use exactly the new names. The comment gets updated to describe the fields by pattern rather than by the old names.

Beyond this class, the renamed declarations live in the larger dataset file, and the other table classes need the same treatment. Anything else in the project that refers to these fields by the short names would probably break at compile time. That is helpful, because the compiler will flag leftovers, but I still need to look for reflection or string-based access to the private fields. The compiler would not catch those.

A test should pin down the pairing and the order of events. It should subscribe to all four events, add a row, modify it and delete it, and then check three things. First, Changing fires before Changed and Deleting before Deleted. Second, each handler receives the expected DataRowAction and the right row. Third, removing a handler stops further calls. A second case should raise events with no subscribers and confirm nothing throws. Running the same checks across the other renamed tables would catch any crossed pairing there.